When a status field is null, the status XML that many OBRIFEN classes build writes only a closing tag, such as `</StatusTekst>`, with no matching opening tag. The output then isn't well-formed XML, so parsers reject it. Null fields should produce valid XML and still keep one entry per field, in the same order.

Right now each builder checks `_CommunicatieStatus`, `_StatusTekst`, `_UitgebreideStatus` and `_Transactiestatus` in turn. A non-null field gets a full open/close element. In the null branch a lone closing tag is appended, so any string built from a partly empty status has unbalanced tags. One class also does this for `AgendaStatus`. The fix that fits the code is an empty element in the form `<Name/>` in each else branch. That keeps the one-entry-per-field, fixed-order shape the comments describe. Dropping the element entirely would break that shape. The same pattern is copied into many classes, so every copy needs the same edit, and the comments that describe the old closing-tag behaviour need updating to match.

Tests should cover every field null, every field set, and mixed cases. Each case should check that the result parses once it is wrapped in a root element. The tests should also check that the field order and the element names stay the same, and that non-null values are still written exactly as before.